Some donation tests still reach their forms by setting the requesting-form global and calling the forward navigation routine directly, so a broken Donations menu entry on the home screen would go unnoticed. Deleting a donation from a donor's history screen is not tested at all. The tests should reach the donation search and donation query screens the way a user does. A test should also show that deleting from history asks for confirmation, removes the record and reports it on the people screen.

The donation search test closes all forms, sets g_requestingForm to "Frm1Home" and calls forwardNav("Frm1DonationSearch") without ever logging in to home. The donation query test does call LogInHome() but then calls forwardNav("Frm1DonationQuery") itself. Both skip the menu handlers users rely on, so they prove nothing about the home form's wiring. Related people and reminder tests are moving to the same pattern: LogInHome() returns the home form and its menu item is clicked with PerformClick. I'll use DonationsToolStripMenuItem for search and DonationsToolStripMenuItem1 for the query. The "1" suffix is unclear, so I still need to check in the home form which item opens which screen before I rely on it.

For the delete test I add Ann Baker, donate 40 and open the people form. Then I set CmbboxNav.SelectedIndex to -1 before selecting the row and choosing "History*". Clearing the combo first probably matters: if History* were already selected, setting it again might not raise the change event. After Pump the history form should be open. I select row 0 and click BtnDelete through PeopleTests.ClickOn, so the click goes through the button's real handler.

The test should pin down three things. A confirmation prompt containing "Confirm Deletion of donation" appears. donations_Table ends up with zero rows. The people form, which is open again, shows "Donation Deleted" in lblMessage. This relies on the harness answering the prompt with yes, which I should confirm.